The view model that drives a single student's test session is still tied to the WPF application. It reaches into `System.Windows`, the application object, the active window, the student edit form and WPF dispatcher timers. It also only works with the GIMS flavour of client test settings. This blocks moving it into a UI-independent layer and reusing it with other kinds of test settings.

The session logic should behave as before without those WPF dependencies, using the project's services instead. It should also build against the renamed database entity namespace.

`TestViewModel` currently mixes session logic with WPF plumbing. It imports `System.Windows` and the project's Forms and WPF toolkit extensions. It checks `App.Current.IsClosing` in the client connect and disconnect handlers. It marshals through `Application.Current.Dispatcher` and `System.Windows.Threading.Dispatcher.CurrentDispatcher`. It opens `EditStudentForm.EditDialogShow` directly. It passes `Application.Current.GetActiveWindow()` to the message service, and in `Shutdown` it calls the static `MsgWindow.Show`. The settings property, its registration and the constructor parameter are all typed as the concrete `GimsClientTestSettingsViewModel`. None of this belongs in a view model that should run without a WPF application around it.

For the settings I want to depend on `ClientTestSettingsBaseViewModel`. The property registration, the getter, the public property and the constructor should all use that type. The code reads `TestProcedure` and calls `Validate` and `GetValidationContext` through it, and I am assuming those live on the base; that still needs a check. The one GIMS-only call, `ProcessUserTicket` when the procedure is `UserSelectedThemeTicketQuestions`, becomes a cast with a null-conditional call. For a non-GIMS settings model this simply skips ticket processing. That seems the right default, since only the GIMS flavour knows about user-selected tickets. I keep the property name so bindings and callers stay intact.

For UI interactions I use the services the code already suggests. `_msgWindowService` is already injected, so the validation error goes through it without a window argument, and `Shutdown` uses it instead of the static `MsgWindow`. Editing the student goes through Catel's `IUIVisualizerService.ShowDialog` with the same `StudentViewModel` built by `TypeFactory`. This relies on the edit view being registered for that view model, which I need to confirm. Dispatcher calls go through Catel's `DispatcherHelper.CurrentDispatcher`, which is already imported via `Catel.Windows.Threading`. The closing check uses `ServiceManager.IsClosing`. Its comment explains why it matters: during shutdown, clients disconnect, `IsConnected` flips, and progress objects get rebuilt, which crashed the program. So whatever sets that flag must be set at the same point `App.IsClosing` was, and I still need to verify that.

The watchdog is the subtle part. Today it is a `DispatcherTimer` with a 2-second interval at `Input` priority, bound to the application dispatcher, whose tick just stops it. So it is effectively a one-shot that marks the two seconds as elapsed. A `System.Timers.Timer` of 2000 ms with `AutoReset = false` gives the same one-shot behaviour without a dispatcher. Since it runs on the thread pool, the code that inspects it later probably only reads its enabled state, which is fine across threads. The new timer still needs disposing or stopping on the same paths as before.

Smaller adjustments follow from the entity move. The using for `NetExam.DataAccess.DB.Entities` becomes `Dorleria.NetExam.DB.Entities`, and the fully qualified `global::` mapping target becomes plain `Student`. The Localization and Logger namespace imports go away. When copying the bonus questions under `_syncRoot`, I take `?.ToList()` so the copy is a real snapshot rather than a live reference used after the lock. It stays null when there is no bonus ticket or its question list is null.

Tests should pin down the following:
- A non-GIMS settings model with the user-selected ticket procedure still validates and starts without throwing.
- A validation error is reported through the message service.
- `Shutdown` asks through the message service and only stops on a yes.
- Connect and disconnect handlers do nothing while the closing flag is set.
- The bonus question snapshot is unaffected by later changes to the client's ticket.